The method that returns an element's location line assigns each result to a throwaway local for every MEP type (ducts, pipes, conduits, cable trays, family instances) and then returns that local on the next line. This makes the method longer and noisier than it needs to be. It should be tidied so each branch returns its line directly, with behaviour unchanged.

For each type check on ElementType (Duct, Pipe, Conduit, CableTray, FamilyInstance), the method casts _Element, reads its Location as a LocationCurve, takes the Curve as a Line, stores it in a local such as ductLine or FamilyInstanceLine, and returns that local. If no branch matches it returns null. The locals serve no purpose, and the naming is inconsistent: four are typed Line while the FamilyInstance one uses var with a capitalised name. I want each branch to return the cast expression directly. That keeps exactly the same semantics: the same null when the curve is not a Line, and the same NullReferenceException if Location is not a LocationCurve.

I could collapse all five branches into one cast of _Element.Location, since every one reads the same property. That would drop the per-type gating, though, and change what happens for unsupported element types, so I am keeping the structure and only inlining the locals. Nothing else needs to change. A test, if there is one, should confirm that each supported type still returns its line and that other types still get null.